The delete-confirmation method in the configuration base view takes its selection parameter under the misspelled name `tems`. The name turns up on every line of the method and reads like a typo, which makes a long chain of type checks harder to scan and search. Please give the parameter a correct, readable name throughout the method. Nothing else should change. The confirmation dialog has to pick the same message and title for each collection type, and an empty or parentless selection still has to cancel the deletion. This is part of a wider cleanup of unclear parameter and local names.

`RemovingItemConfirmation` takes a `List<IItemBase>` called `tems`. It returns false straight away when the list is empty or when the first entry's `Parent` is null. Otherwise it compares the exact runtime type of that first `Parent` against a series of collection types: `AntennaCollection`, `CableCollection`, `ExternalDeviceCollection`, `StandardCollection`, `ServiceTableCollection`, `SetupCollection` and `MeasurementRoutineCollection`. For a match it calls `ShowRemoveMessage` with the item count, a singular or plural message chosen by whether the count is greater than 1, and a title, and it returns whatever the user decides.

Nothing in that logic is broken. The issue is the name. `tems` looks like "items" with its first letter lost. It appears in every branch, sometimes several times in a row, so a reader trips over it again and again. It is also awkward to search for, because it sits inside other words. The parameter holds the selected items to be deleted, so `items` is the right name. It matches the element type and the summary comment above the method.

I could push further while I'm in the method. The seven branches differ only in the collection type and three language IDs, so a lookup keyed by type would shrink them a lot. The `index` local is always 0 and could become a direct `[0]` or `First()`. I'm leaving both alone. The task is a naming cleanup, and the matching edits elsewhere are the same pure renames: `mislist` becomes `minIdealSizes`, and `osms` becomes `otherScope`. Folding a restructuring into a rename would make the behaviour harder to verify and would mix two kinds of change. The exact-type comparison with `GetType() ==` also stays as it is. Swapping it for an `is` check would change which subclasses are accepted, and that is a behaviour change, not a rename.

Every use inside the method has to change, because the parameter is referenced in the empty check, the null-parent check, each type comparison and each `ShowRemoveMessage` call. Missing one means the code won't compile, since the old name no longer exists. That makes the rename self-checking in that sense. The parameter is private, so callers pass it by position and need no edit. I'll still search the class for any callers that use named arguments (`tems:`), which would break. That is unlikely, but worth a quick check.

The edge cases keep their current behaviour. An empty list returns false. A null `Parent` on the first item returns false. Only the first item's parent type decides which message appears, even if the selection is mixed. The count threshold for plural wording stays at greater than 1. Any parent type not in the list still falls through, and the comment says that returns false, so nothing is deleted. A `result` local exists before the first branch. I'm not changing anything about how the method ends after the last branch, so the no-match outcome stays whatever it is now.

For tests, the renamed method should behave exactly as before. An empty list and an item with a null parent should both return false without showing a dialog. A single item and several items under the same collection type should produce the singular and plural message IDs respectively, with the expected title, and should return the dialog result. An item whose parent is some other collection type should still lead to no deletion. If the dialog is hard to intercept, a compile plus a manual delete of one and of two antennas would cover the realistic risk, which here is close to zero.